Connecting to a port where nothing listens returns silently instead of failing, so callers believe the device may be reachable. With ForceSecure on, a failed upgrade also goes unnoticed. Connect should raise a ConnectionException in both cases so callers learn about failures immediately.

In both connect paths, after the short Thread.Sleep(100), the code only checks whether _client is null. A client object usually exists even when the TCP connect failed, so Connect returns normally. I'll extend that check to also require IsConnected and throw ConnectionException with Reason.Unknown otherwise. In the ForceSecure branch, GoSecure currently gets a placeholder host string "a" and true, and its returned SecurityState is thrown away. I'll pass Address.ToString() and false, and I still need to check GoSecure's signature to confirm what that flag controls. If the returned state is not SecurityState.Secure, I'll close the client and throw with a message explaining the cause.

Closing the client before throwing matters: a half-open client must not stay behind and make IsConnected report true. The existing test that connects to a freed loopback port has to change. It should assert that Connect throws ConnectionException, then still check that IsConnected is false and ModelName() returns an empty string.